The provider's logging leaks Windows handles. Each error, info or verbose report opens registry keys under HKLM\SOFTWARE\Mega\WmiProvider and never closes them. A failed write to the log file can also leave the file open. In a long-running WMI host these leaks build up.

Two related problems need fixing. When several threads log for the first time at once, they can end up with different log file names. A VerboseLevel value that is not stored as a 32-bit number is ignored. The logging should work the same as now, but release everything it opens, agree on one log file, and accept a numeric verbose level however it is stored.

Every reporting path in this logging class reaches the registry the same way. It calls Registry.LocalMachine.OpenSubKey("SOFTWARE", true), then CreateSubKey(@"Mega\WmiProvider") on that result, then writes LastVerbose, LastInfo, LastError or WriteToLogException. Neither key is ever closed. The intermediate SOFTWARE handle is not even kept in a variable, so nothing can close it. Since these calls run on every log line, the process gains two registry handles per report until the host is recycled. WriteToLog has a similar problem with the file. It closes its StreamWriter only on the success path, so if WriteLine or Flush throws, the file stays open until the finalizer gets to it, and the next append may fail on a sharing conflict.

I will ask Registry.LocalMachine.CreateSubKey for the full path SOFTWARE\Mega\WmiProvider directly. That removes the unnamed intermediate key altogether. I will wrap the result in a using block and keep the existing null check inside it. Another option is to open the key once and cache it for the life of the class. I am not doing that: a cached key would need its own teardown and its own locking, and that is a larger change than the leak calls for. Opening and disposing per call keeps each method self-contained. The StreamWriter gets the same using treatment. I will leave the explicit Flush and Close in place, because disposing an already closed writer does no harm. The null test on sw is redundant but harmless, so I will keep it too.

GetLogFileName builds a random temp file name inside Monitor.Enter(m_csLog). There is probably an unlocked null check before the lock. If so, two threads can both see no name, then each assign a fresh random name in turn, and each overwrite LogFileName in the registry. Early lines would then scatter across files. Keeping any name already present in m_sWmiProviderLog once the lock is held closes that gap without changing the locking.

The verbose level is read with an (Int32) unboxing cast. That only works for a REG_DWORD. A REG_QWORD, or a REG_SZ such as "3" typed in by hand, throws, and the level silently stays at its default. Convert.ToInt64 accepts all of those. It still throws on text that is not a number, and the enclosing try presumably swallows that, as it does today. I need to confirm that m_lVerboseLevel is 64-bit so the assignment compiles without a narrowing cast.

Exceptions stay handled as before. CreateSubKey throws rather than returning null when access is denied, and every call site already sits inside a try/catch. Disposal through using also runs when a call inside the block throws. Other parts of the project read the registry, open sockets and write event log entries with the same never-closed pattern, and they are being tidied in the same way. Anything else that reaches SOFTWARE\Mega through OpenSubKey chains still needs a look.

A test should pin down several things. Calling ErrorReport, InfoReport and the verbose path many times should leave the process handle count flat. Concurrent first calls to GetLogFileName should all return the same name, and that name should match the LogFileName registry value. A VerboseLevel stored as a DWORD, a QWORD, or a numeric string should all take effect. Finally, when the log file is locked by another process so the append fails, WriteToLogException should be recorded, and the next write should succeed once the lock is released.